Several creative routes misbehave on bad input. A request with no body crashes inside the handler instead of getting a clear 400. When the API key is not accepted, the search and media-file routes carry on as if nothing were wrong and return misleading results rather than saying the key is invalid. The route that returns matching creative ids also builds pagination details but never sends them, so clients cannot tell the total count or page count. Callers need plain 400 answers for a missing body or an invalid key, and the ids route needs to send its pagination details.

The two search-style routes first check that at least one filter is set. They reflect over `param.GetType().GetProperties()` and look for any readable property other than `ApiKey` whose value is non-null. The same check has a gap: when the body is missing, `param` is null, and `GetType()` throws before the check can fail cleanly. The four single-creative routes have the same gap. They read `param.CreativeID` directly, so a null body throws instead of reaching the existing "Invalid Creative Id" answer. The exception is probably caught and turned into a generic error, but the caller should get the 400 the code clearly means to give.

The fix is small. In the search routes I check `param == null` first, so a missing body counts as "no filter set" and gets "At least one search filter should be set." In the creative-id routes I switch to `param?.CreativeID`. A null body then yields a null id, and `string.IsNullOrEmpty` already sends that to "Invalid Creative Id". I prefer this to separate null checks because each route keeps one rejection path and one message.

In the paged search route and the two media-file routes, the work sits inside an `if` that only runs when the key is accepted. When it is not, control falls through. The search route then computes `totalPages` from `_creativeMetadataService.TotalCount`, a count this request never produced. The media routes leave `result` or `zip` null and drop into whatever the null branch returns. Either way the caller gets an answer that looks like "no data" rather than "bad key". I am adding an `else` to each of these that returns "Invalid API Key" as `BadRequest`. The two creative-id routes I am not touching here still need a look to see whether they share the same fall-through.

The ids route already builds `paginationHeader` with the previous and next links, then returns the id list without ever using it. I will serialize it with `JsonConvert.SerializeObject` and add it as an `X-Pagination` header before the 200 response. I am writing the header through `HttpContext.Current.Response`, the same context the zip route already reads its `encrypt` flag from. It could instead go on the `HttpResponseMessage`, but the tests read `HttpContext.Current.Response.Headers`, so this keeps the two ids-style routes consistent with each other. The exact property names in the header come from that object's existing shape, and I should check they include the total count and total pages.

Other pieces move with this. Serializing action parameters in the tracer should tolerate reference loops, since traced targets can hold the request. The proxy's HTML error sniffing should key on comment nodes. The second search POST should fail on a non-success status. The occurrence filter should treat a missing end date as today. None of those alter the controller's logic, but the tests lean on them.

A test should call the ids route with an event range inside one month and a Food sector. It should assert the ids, then parse `X-Pagination` and check `totalCount` and `totalPages`. More cases should cover a null body on each route giving the expected 400 message, and a rejected key giving "Invalid API Key" instead of a not-found or empty result.